In KeyAnim's XML serialization, the local that holds the previous key data before the key type is recalculated is named `dasd`, which says nothing. Readers of this method should be able to tell at a glance what the variable holds. Serialization behavior must stay exactly the same.

Right now the method writes the type, property name and value nodes. It then saves the current AnimationPTW_Key_Data into a local called `dasd` and calls CalcularTipoKey(PropertyName), which probably swaps in a fresh data object. If both the saved object and the new one are non-null and their TipoKeyAnimationClipPTW values match, it puts the saved object back so any edited values survive. The logic is fine. The name `dasd` just reads like a keyboard slip and hides what the variable is for.

I'm renaming it to `datosAnteriores`, "previous data". That matches the Spanish naming nearby, like CalcularTipoKey and TipoKey, and it matches the comment that already explains the preserve-on-matching-kind rule. I'm keeping the null checks and the comparison exactly as they are, since this is a rename only. The variable is local, so nothing else needs changing. A test would only need to confirm that ToXML output stays identical whether or not the recalculated kind matches the old one.